The .NET Framework version check is unreliable. It reads an unrelated value from a registry location that doesn't describe the installed framework version, so the check can wrongly fail or pass. It should report correctly whether the installed .NET 4.x version meets the requested major.minor.patch.

Right now the method opens the SKUs\.NETFramework key under the v4.0.30319 path and reads "MSBuildToolsPath". That value is a tools path, not a version string. Splitting it on dots and calling int.Parse on the first two parts is meaningless at best, and int.Parse throws if those parts aren't numeric. Even when it parses, the comparison ignores patch, even though the caller passes one and ver is built from it. The real installed version lives in the "Version" value under NET Framework Setup\NDP\v4\Full, so I'll read that instead.

Rather than keep the hand-rolled split and int.Parse, I'll use System.Version.TryParse and compare against new Version(major, minor, patch). That drops the parse exceptions, handles two- to four-part strings, and takes patch into account. A string that fails to parse should now fall through like a missing key. I need to confirm the code after this block returns false in those cases.

Tests should cover equal, higher, and lower versions, a lower patch, and a missing key or value.